Several spots in the soft debugger code carry explicit casts that add nothing: the value already has the target type, or the compiler infers it. They clutter reading and raise redundant-cast warnings. Remove them without changing any behavior, including the old-runtime .pdb warning check.

In the handler that warns about .pdb symbols on runtimes older than protocol 2.16, the code passes `(string) fileLocation` to `Path.ChangeExtension`. Yet the same condition already uses `fileLocation + ".mdb"` with `File.Exists`, which probably means `fileLocation` is already a string, making the cast a no-op. I drop it and leave the rest of the condition as is: the `.mdb` check, the `AtLeast(2, 16)` version test, `ShouldIgnoreFullPdbWarnings`, and the experimental full-pdb flag. The warning fires under exactly the same circumstances.

I do the same elsewhere. In the module info, `Session` is cast to `IDebuggerSession` for the explicit interface property. In the exception filter, the thread lookup result is cast to `IThread`. In the two document lookups, the `null` branch of a conditional is cast even though the other branch already fixes the tuple type. Each of these compiles the same without the cast, so no test should need to change.